The web-view dialog fragment in the Android app no longer builds against the reorganised core. The invite-friend and open-URL card models now live in their own modules. The social network, screen and web-view type enums use new member names. Invite wall text is no longer chosen per network. The fragment should build again and behave as before for posting, liking and following. Leaving a Belmemex group page should be reported under the web-view type the backend now recognises, so the follow check can run for that card.

The fragment uses the old core API throughout. It builds the web view client for OkPost and TwPost by casting the card to InviteFriendCard and calling GetWallText with a network: Belmemex for OkPost, which was odd already, and Twitter for TwPost. It checks sign-in with SocialNetworkType.FB and SocialNetworkType.Belmemex. It maps action types to ApplicationScreenType values such as AddReviewToTripadvisor, SocialFacebookLike, SocialVkLike, FollowInstagram and Unknown. In OnDismiss it starts from InternalWebViewType.None and switches to BelmemexLike when the Belmemex like flag is set. The companion web view client is already moving to the new names: Facebook, Instagram and Vk for the networks, Card instead of BaseCard, and imports of SyveTor.InviteFriend.Model and SyveTor.OpenUrl.Model. This fragment has to follow suit.

The card models have moved, so I import SyveTor.InviteFriend.Model and SyveTor.OpenUrl.Model. GetWallText now takes no argument, so OkPost and TwPost both get the same text. I keep the casts as they are; this is a rename pass, not a rework of how cards are resolved. The sign-in checks become SocialNetworkType.Facebook for the Facebook like and SocialNetworkType.Vk for the Belmemex like. The web view client stores the Belmemex token under Vk, so the early skip to OnRecievedAccessTokenLikeVk keeps matching.

The screen mapping is where I have to choose. TripAdvisor maps to FollowTripadvisorScreen, the value the backend now uses when the review page loads. The VK like maps to FollowGroupBelmemexScreen. For the Facebook like, Instagram follow, finished action and default cases I use ApplicationScreenType.Default. Probably nothing closer exists for those now, but that is worth confirming in the enum before settling. Default is safer than inventing a mapping to an unrelated screen, and analytics would only lose detail for those cases.

OnDismiss matters most for behaviour. The backend's OnExitFromInternalWebView only acts when the type is InternalWebViewType.FollowGroupBelmemex and the likes module holds a FollowVkCard for that id. In that case it runs CheckFollowing in the background. So the Belmemex flag has to produce FollowGroupBelmemex, not a renamed like type, or the follow is never checked. The starting value becomes InternalWebViewType.Default. The Facebook branch stays FacebookLike. The Instagram branch and the rest of the method still need a look for old names. I also need to follow where the computed type is handed on, to confirm it reaches OnExitFromInternalWebView together with the card id.

A test should open the dialog for a VkLike action on a FollowVkCard, set the Belmemex like flag, dismiss, and confirm the follow check runs for that card. With no flag set, nothing should be triggered. It should also confirm that a stored Vk token skips straight to the like step, that TripAdvisor reports FollowTripadvisorScreen, and that OkPost and TwPost build their client from the single wall text.